Galileo satellites reported by a Galileo talker (GA), or by a GN sentence with GNSS system ID 3, are wrongly treated as SBAS when their NMEA PRN is 33 to 36. They should no longer be mapped into the SBAS range, so Galileo satellite data is not misattributed.

Right now the PRN translation maps every NMEA PRN from 33 to 51 straight into SBAS, computing nmeaPrn - 32 + 119, so 33 becomes 120. That ignores the talker. Galileo satellites can report PRNs in the 33–36 range, so a GA sentence, or a GN sentence whose gnssSystemId is 3, ends up labelled as an SBAS satellite. I don't want to add a separate talker-based branch ahead of the range checks. Instead I'll narrow the existing SBAS condition: drop 33–36 when nmeaMessageType is GA, or when it is GN with system ID 3. Those PRNs then fall through to whatever branch follows. I still need to check how that later branch treats them and confirm it gives a sensible Galileo result.

Everything else stays SBAS. That covers 37–51 from any talker and 33–36 from GP, GN with other system IDs, and so on. I'll update the comment to describe the exception. Tests should pin three cases: GA PRN 33 and 36 are not mapped to 120 or 123, GN with system ID 3 behaves the same way, and GP PRN 33 still maps to 120. A GA PRN of 37 should also still map to 124.